The shop's goods details pop-up has a field for how many of the goods' item the player already owns, but it always reads 0, even when the bag holds some of that item. Players deciding whether to buy more cannot see what they already have. The pop-up should show the real count from the bag for the goods being viewed, and 0 only when the bag holds none. The shop test for the details pop-up should also check that the count shown matches what the server reported for the bag.

When the goods details bar fills in its goods, it stores the goods info and then sets `wnd.haveNumTxt` to a literal 0. A comment there admits the label is never given a real value. Everything after that comes from the goods info itself: the goods widget refresh and the price info. So the fault is narrow. Nothing ever asks the bag what the player holds.

The fix is to look up the bag at that same point. I plan to take the full item list from the bag manager through `getItemListByType(EWCGBagItemType.NULL)`. I read that as "all types", but that should be confirmed. Then I find the entry whose `uniformRefObj` is the goods' `uniformRefObj`, and show its `count`. If no entry matches, the label shows 0. Matching on the shared reference object seems better than comparing raw item ids, because both the goods info and the bag item carry it. It also avoids repeating knowledge of how goods map to items. The first match is enough. Whether the bag can hold the same item in more than one stack still needs a look, because if it can, summing the stacks would be right.

Edge cases: the bag may hold none of the item, which gives the 0 fallback. The bag may also not have arrived yet when the pop-up opens. The count is read only when the goods info is set, so it will not update while the pop-up stays open. That matches how the rest of the bar behaves.

The existing details test should cover the count before it exercises back and buy. After the daily shop's goods arrive, it should deliver a bag item list from the server holding 4 of item 2001. That id must be the potion the test's goods refer to, so I should check the goods setup earlier in the test. The test then opens the pop-up and asserts that `haveNumTxt` reads "4". The test name and the class summary should be updated to say the pop-up shows the held count. The back and buy checks stay as they are.